Switching accounts reopens the login window, and each reopen makes the server status updates get handled one more time. Separately, unchecking "remember me" forgets the user name but not the chosen site, so the next start still preselects the old site. Each status event should be handled once however often the login window is reopened, and unchecking should forget the site too, so startup selects the first site.

The LoginViewModel constructor subscribes three WebScoketHelper events: TradeServerServerStatus and QuotesServerStatus, routed to ServerStatus.GetInstance().TradeState and QuestState, plus ReconnectionEvent. ClosedThis clears _instance so the next Instace() call runs the constructor again, but it removes only the reconnect handler. The two status handlers pile up, so after every account switch ServerStatus gets each status one more time. I'll have ClosedThis also detach the two status handlers. That matches how ReconnectionEvent is already handled. Keeping the singleton alive, or guarding the subscriptions with a static flag, would fight the teardown design the class already uses. ServerStatus is reached through GetInstance, so unsubscribing the same method probably finds the delegate that was added. Note that MainViewModel's constructor appears to remove the ServerStatus handler itself. Removing a delegate that is no longer attached does nothing in C#, so that ordering does no harm. MainViewModel's ClearThis needs the same fix for its own TradeState and QuestState. I should also check ChangeUserExecuteChanged for a name with no saved entry, because there Model is null and the next line dereferences it.

The site problem is a key mismatch. The else branch blanks "SiteTemp", but the value that is written and that GetTxtSiet reads is "SiteTempIp". Clearing the right key fixes it.

Tests should open, close and reopen the login view, raise each status event, and check that it is handled exactly once. They should also uncheck "remember me" and confirm that the next start selects the first site.